The RFID properties test for a tag's batch log only covers deleting an entry, and it deletes by posting hand-built fields straight to the grid delete endpoint. Nothing checks that a batch log row can be edited from the properties page. Nothing checks that deleting one row leaves the tag's other rows alone. The test should drive the page's own forms for both actions. It should confirm the edited quantity is stored after the tag is saved and that only the chosen row goes away. That way regressions in the grid's update and delete paths show up.

Right now the test inserts one BATCHLOG row for the tag and checks that its BatchLogNo shows up as a childid field in the properties page. It then posts hand-written fields (pageId, parentid, childid) to Go/RFID/DeleteBatchLogGrid/. It saves the tag and asserts the count for the tag is zero. That leaves several things untested. It never uses the form the page actually renders, so the test could pass even if the form's fields stopped matching what the handler expects. It has no coverage of editing a row. And because the tag has only one row, a delete that wiped every row for the tag would pass just the same.

I'll insert two rows, with sequence numbers 1 and 2, and look up each BatchLogNo by its sequence. For the update, I'll locate the form with FormAt on its origBatchLogNo hidden field for the kept row. I'll submit it with TextFields setting BatchQuantity to 9, save the tag, and assert the stored quantity is 9. Then I'll reload the page, find the delete form by its childid value for the other row, and submit it with the page's own fields. I'll save again and assert exactly one row remains. Asserting the count is 1, not 0, is what shows the delete hit one row only.

Two details need care. The page has to be fetched again after the first save, so the delete form comes from the current state. And the quantity comparison uses a plain 9, not a long, while the count uses 1L, so the assertion types have to match what site.Sql returns for each column. That is probably worth checking if the equality fails on type.